The image-fade test builds its own Image and attaches a fade component by hand, so it only proves the component works in isolation. I want it to prove that the real main menu fades its common background in when game mode opens and out again when returning to main.

At present the test places a standalone Image named CommonBackground, adds UIImageFade to it, deactivates it, calls Show(0.1f) and Hide() directly, and checks alpha and active state over time. That passes even if the main menu never wires a fade onto its background, or wires it onto the wrong object. The main menu's view places the fade on commonBackground's own Image. So I should take that Image from MainPanel.instance.commonBackground and drive it only through OpenGameMode and BackToMain, the way a player reaches it.

Timing changes because I no longer control the show call. After OpenGameMode I step the engine loop once. The object should then be active, with alpha still near zero, so I allow 0 to 0.1 instead of exactly 0. I then run 0.35 seconds and expect full opacity. After BackToMain the existing checks stay in place: alpha partway through after 0.2 seconds, then the remaining run. The test should pin down activation, fade-in to 1, and a gradual fade-out, not exact internal durations.